In horizontal scroll views, the scroll-end callback fires at the wrong end. Dragging the content past its end should notify the listener once, for example to load more items, and re-arm when the drag comes back. Today it fires on the opposite side instead.

In CheckScrollEndAndCallback, the horizontal branch treats a negative constrain offset x as "past the end". It sets ended and calls onScrollEnd when co.x < 0. It re-arms when co.x >= 0. For a horizontal NGUI scroll view, the constrain offset probably points the other way. Dragging past the far (right) edge probably produces a positive x, and a negative x means pulling past the start. So the callback fires on the wrong side, and ending a drag at the real end never triggers it. The fix is to flip the sign. Fire when co.x > 0 and not ended, and re-arm when co.x <= 0. I am keeping the single-fire latch as it is. I will also update the doc comment so it talks about the offset pointing past the end along the scroll axis, not "zero or above".

The vertical branch I leave alone. Its sign convention is independent and still needs its own check. An offset of exactly zero now counts as re-armed. A test should drag a horizontal view past its right edge and expect exactly one onScrollEnd call. It should also check that pulling past the left edge does not fire. Finally, it should check that a second drag past the end fires again only after the offset returns to zero or below.